Opening the same confirm dialog twice within one frame is not rejected: the modal appears to be stacked twice, so a single Close leaves it still listed among the open modals. A second open of an already-open screen or modal in the same frame should be refused, so that one Close fully dismisses it.

Right now the "already open" guards check m_OpenScreens for screens and m_OpenModals for modals. Those collections probably get updated only once an open has been processed, a frame or more later, while the per-layer Stack and ModalStack probably take the push at once. If so, a second Open in the same frame passes the guard and pushes the modal onto its layer's ModalStack again. Then Close pops one entry and the duplicate stays in AllOpenModals.

I'll make the guards look at what is actually queued: any layer in m_Layers whose ModalStack holds the modal, or whose Stack holds the screen for the canPop path. That is more reliable than trying to keep the open-collections in sync sooner. The same gap probably exists for screens, so both guards change together. The error log and false return stay as they are. A test should open a confirm dialog twice, advance two frames, close it, advance two more, and assert AllOpenModals is empty.